The distance calculation in GeoCalc uses misleading local names. `e2` suggests eccentricity squared, but it holds the flattening (A − B) / A. `int_dis` suggests an integer distance, but it is the power-of-ten factor used for rounding. Rename them to say what they hold, so the formula can be checked against references without confusion. Behaviour must not change.

Today GeoCalc takes GRS80_A and GRS80_B and stores (A − B) / A in a variable called `e2`. The comment says it holds that quotient, about 0.00335, which is the flattening and not the squared eccentricity the name implies. Anyone comparing the correction term w3 (the "/ 8" expression over p, w and w2) against a published formula would think the wrong constant is in use. I'll rename it `flattening` and update its one use in w3. In the same way, `int_dis` is Math.Pow(10, precision), the factor the distance is multiplied by before Math.Round and divided by afterwards. It is neither an integer nor a distance, so `scale` describes it better.

This is purely a rename. The arithmetic, the odd "/ 1", and the rounding stay exactly as they are, so results should be bit-for-bit identical. The float version in CalcPos has the same names and gets the same renames, so the two stay easy to compare. The other renames in the same pass (`markerFound`, `changeCastleBtnImg`, `angleOffset`) are just as mechanical. I still need to check that no other code refers to the old identifiers. The locals here can't leak, but the renamed method in the airtag handler might be reachable by name elsewhere. A test only needs to pin down the current output: a known pair of coordinates at precision 4 should give the same rounded distance as before.